The window-utilities wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That no longer matches the runtime-invoke binding the interop wrappers are being aligned with, which takes the slot as an out-parameter. The bring-to-front call and the constructor need to compile against it while still rethrowing any native exception as a managed one.

Both the static `BringToFront` call and the `WindowUtils` constructor declare an `IntPtr exception` set to zero. They hand it to `il2cpp_runtime_invoke` with `ref` and then pass it to `Il2CppException.RaiseExceptionIfNecessary`. The same invoke pattern shows up in the other wrappers (the MonoGame host, the push internal class, `Platform`, `DeviceInfo`). All of them move to `out`, so this points to the binding declaring the exception pointer as an out-parameter. A `ref` argument then no longer matches it. The fix is to switch the two call sites to `out` and leave everything else alone.

I am keeping the explicit zero initialization. It is harmless, and leaving it means the lines around each call stay as they are. Each call still passes its native method pointer, a zero instance or `Il2CppObjectBaseToPtrNotNull(this)`, and a null argument array, and the exception check still follows directly after the call. The remaining wrappers already have the same edit, so I do not need to check them. A test should show that the file compiles, that bring-to-front with no native error does not throw, and that a native failure is still raised as a managed exception.